Some local variables in the device communication settings dialog have names that say nothing about what they hold: a temporary flag called `tmp`, a request result named after a raw property ID, and a device generation called `gen2`, even though it may hold any generation. Anyone reading this code has to decode each name, and `gen2` reads as if it were already Gen2. Please give these locals names that state their purpose. Behaviour must stay exactly the same: same property requests, same visibility rules, and the same save/restore of the primary-NIC-changed event flag.

In the connection-info update path, the code saves `ci.FirePimaryNicChangedEvanent` into a local named `tmp`. It then sets the flag to false, calls `DeviceConnection.Instance.UpdateConnection(ci)`, and restores the flag from `tmp`. In the visibility logic, the result of `controller.GetProperty(2104325, null)` lands in `result2104325`. That name only repeats the magic number, while the comment nearby says the value is the authentication setting. Further down, `gen2` holds whatever `PropertyControllerBase.GetDeviceGeneration(curInfo.ModelName)` returns and is then compared against both `DeviceGeneration.Gen2` and `DeviceGeneration.SpecK7`. A name like that is misleading.

I'll rename the three locals to `firePrimaryNicChanged`, `authenticationResult` and `curGeneration`. `curGeneration` follows the existing `curInfo`. I won't touch the misspelled property `FirePimaryNicChangedEvanent` itself. It is a public member, so renaming it would reach outside this file, and other callers would need a look first. Only local names change. I also leave the literal 2104325 inline rather than add a constant, because the goal is readability of names and nothing new. Each variable is used only inside its own block, so the renames cannot collide with other locals. I should still check that names like `curGeneration` aren't already declared in an enclosing scope, since C# rejects shadowing a local.

The save/restore around `UpdateConnection` has no try/finally. If the call throws, the flag stays false. That is the current behaviour and the renaming doesn't change it. Tests for this are about equivalence. Storing a connection should leave the flag at its prior value. Authentication visibility should still fall back to "no" when the property request errors. When `firmwareNic` is empty, the section should be visible only for Gen2 or SpecK7 and never for FS-1060DN, FS-1025MFP or FS-1125MFP, and hidden if the generation lookup throws.